Saved renderer settings sometimes end up in the wrong ini section. The section key depends on the client's third-party value from the registry, but at start-up it is built before that value is read, so choices are saved under a stale or empty key and appear lost. The renderer settings dialog also crashes when it returns no selection, and reacts to an empty selection as if something was picked. The "file too large" warning does not show the size limit it refers to. Settings should persist per renderer and version, and both dialogs should behave sensibly.

RenderString is the first argument to every ini read and write, and it is built from isVR, MaxVersion and ThirdPart. Today it is assigned at the end of an earlier method. Its own comment admits that it takes ThirdPart as it stands at that point, and that UpdateConfigs, which reads ThirdPart from the registry, runs afterwards at start-up and on refresh. So the first time round ThirdPart has not been read yet. On a refresh it holds the previous registry value. Either way the section name can lag the real installation. I will build RenderString inside UpdateConfigs, right after ThirdPart is read, so start-up and refresh compute it from the same fresh value. I need to confirm that isVR and MaxVersion are already set when UpdateConfigs runs; the old comment's ordering suggests they are. I also need to look for any ini access between the old assignment point and UpdateConfigs, because that code would now see a null or older RenderString.

In SettingRenderer_Click the guard is written with ||. When SelectedPlugin is null it falls through to .Count and throws. When it is non-null the whole condition is true, so an empty selection still ticks filePluginRadio and applies settings. Changing it to && gives the intended meaning: act only when the selection is non-null and has entries.

In both size-limit checks the warning passes filesizelimittips to CustomMessageBox.ShowOk unformatted, so the user never sees the actual limit. I will format it with filesizelimit in both places, the one titled with GetString7 and the one with GetString179. This assumes the template has a {0} slot and no other stray braces, which would make string.Format throw; I need to check the template text before relying on it.

Tests should cover four things. First, after start-up with a ThirdPart value in the registry, settings save and reload under the section that includes it. Second, a refresh after the registry value changes moves RenderString to the new section. Third, SettingRenderer_Click with a null selection and with an empty selection neither throws nor changes the radio button. Fourth, the size warning text contains the numeric limit.